In online matches, a mortar shell fired by the guest that lands next to the host player's car should hurt that player exactly once, for the shell's explosive damage. Today nothing checks this. A double hit or a missed hit could slip in unnoticed, and players would see wrong health values in online combat.

I want a test that guards the online mortar path. The existing tests start a match with StartMatch and a tag, and then drive the host with Host.RunUntil and Host.Run, so I follow that pattern. After waiting until Me.guard reaches 0, I spawn a MortarProjectile from the PROJECTILES pool and give it the guest's unetId as OwnerId. I set kineticDamage to 0 and explosiveDamage to 150 so the expected loss is unambiguous, place it on the player's position, and call DoAfterFire. Instead of waiting for real physics, I send OnCollisionEnter with a Collision against the Ground collider, the way the engine would report it. That keeps the test deterministic.

The test has to pin down two things. It waits for currentHP to drop below 1300, which shows the hit registers at all. It then runs half a second more and checks that HP equals exactly 1300 minus 150, which catches any second application from client and server both handling the explosion. The 1300 starting HP is an assumption about the car this match setup uses, and I still need to confirm it.